The report wrapper over the core's data-access layer breaks when a report runs. Callers pass it the connection string in the protected form that QuabeRex keeps, produced by the core's SecureUtility. The wrapper hands that string unchanged to the core database and to the layer's mask and SQL lookups, which expect a plain connection string. Binding a report's language, reading the saved console queries, fetching column masks and building a report's SQL should all work with the protected string callers already have. Callers should not have to unprotect it themselves.

Today the wrapper sends its sConString argument straight through in five places. LoadLanguage, BuildDalWrapper and OpenQuerySet each build a new CyviVia.ManagementSuite.Database.Database from it. GetMasks and GetSQL pass it as the first argument to m_dal.GetMasks and m_dal.GetSQL. Every caller gives it the protected form, so each of these points receives text it cannot use as a connection string. That is the cause: the wrapper takes a protected string but never turns it back into a plain one before handing it on.

I could make every caller unprotect first, but the callers keep the string protected and there are probably several of them. Putting the unprotect step in the wrapper fixes all of them at once. I could also unprotect once in LoadLanguage and store the result. That does not fit, because GetMasks and GetSQL take the connection string on every call, and BuildDalWrapper and OpenQuerySet never go through LoadLanguage. So I will add one private static helper that unprotects the string and opens the core Database. The three places that construct a Database will use it. GetMasks and GetSQL will call SecureUtility.UnProtect inline, since they pass the string to m_dal and not to a Database. The NoDAL shortcuts stay as they are: GetMasks still returns the stored Masks and GetSQL still returns sWhere without touching the string.

One thing still needs a look: whether UnProtect accepts a string that is already plain. Any caller passing plain text would depend on that, so I should check the call sites. A test should drive the wrapper with a protected string, the same form the site fixture writes through SecureUtility.Protect. It should show that LoadLanguage or BuildDalWrapper binds, that OpenQuerySet returns the Query rows, and that GetMasks and GetSQL come back with results instead of failing on the connection string.